When a connection string ends with the database pair and has no trailing semicolon, as in "...;Database=Sales", the database name is not picked up and comes back as an empty string. Users write connection strings both ways. The database name should be found whether or not a semicolon follows it, so that these strings work the same as strings that end with a semicolon.

Right now GetDatabase matches with the pattern database=([^;]*); case-insensitively, so the value has to be followed by a literal ';'. A pair at the very end of the string never matches, Groups[1].Value is empty, and the method returns an empty string instead of the name. I want the value to end either at the next ';' or at the end of the input. A non-capturing alternation of ';' and '$' after the capture does that. It keeps the capture group exactly as it is, so whatever code after the match reads Groups[1] does not change. An empty name or a missing pair still gives an empty string. With "database=;" the capture is simply empty. I could drop the terminator and lean on the greedy [^;]*, but stating the end condition makes the intent easier to read.

GetDriver and GetProvider have the same weakness, but the request covers only the database name, so I am leaving their patterns alone. Their comments currently say they follow "the same matching rule as GetDatabase", which will no longer be true. I am rewriting those comments to describe their own rule. Tests should cover a database pair at the end with and without a semicolon, a pair in the middle, mixed casing, and a missing pair that returns an empty string.